Building the grading form gives a compiler warning for each of the ten validation blocks: an exception variable named err is declared and never used. These warnings are noise in the build output. They make real warnings easier to miss, and they get in the way of treating warnings as errors later. Please clean up the score validation so the build is free of these warnings. Nothing should change for users: an out-of-range or invalid entry for a test, quiz or assignment must still move focus to that box and select its text.

Each score field on the form has its own try/catch. The value is read, and if it falls outside its allowed range, a plain Exception is thrown by hand. Tests must be between 0 and 100. The three quizzes and five assignments must be between 0 and 50. The catch block then calls Focus and SelectAll on the matching control: Test1, Test2, Quizz1 through Quizz3, or Assignment1 through Assignment5. Every one of these catch clauses declares a variable named err, and none of the handlers read it. The compiler warns about a declared but unused variable once per block, which gives ten warnings.

The smallest fix is to keep the catch type and drop the variable name, so each clause catches Exception with no name. Behaviour stays exactly the same. The same exceptions are caught, whether they come from parsing or from the manual range throw, and the handler bodies do not change. I considered catching more specific types, such as FormatException, or replacing the throw-to-validate pattern with TryParse and plain if checks. Either would change what gets caught. It would also need a closer look at how each value is converted. That is a larger change than this cleanup calls for, so I am leaving the structure alone.

All ten blocks follow the same pattern and need the same edit. If I missed one, a warning would remain. No other code refers to err, because each variable is scoped to its own catch block, so nothing else in the file should need to change. I should still check the rest of the form for anything after these blocks that might use a similar name.

There is little to test in terms of logic. The build should show no unused-variable warnings for this file. A manual check should confirm that entering a value out of range, for example a test above 100 or a quiz above 50, still focuses the right box and selects its contents. Non-numeric input should also still land on the right field.